After the app language changes, the files folder address still points at the folder of the language that was active when it was first used. Switching to Arabic, for example, keeps loading files from the old language's folder. The address should follow the current language, and a test should prove it.

Today CaltarelConstants.dataLink is a static field. Its value is built from languageFolder once, when the class is first used, and its own doc comment says a later language change does not update it. The language object lets caltarelLanguage be set at runtime, so after a switch dataLink is stale. The fix is to turn dataLink into a getter-only property that builds the same string on each read. Callers probably keep reading it by the same name without edits, though that still needs a check. Nothing assigns to it, as far as I can tell. I'm not adding a setter hook to recompute it, because a getter has no cached state that can drift. The doc comment has to change as well.

I'll extend the existing test in StartupTests, which sets the language to Arabic, and rename it to cover both behaviours. After the switch, it asserts that dataLink ends with "/App/Arabic/Files". The test already resets the language to English at the end, so other tests still see the default.